The eShel calibration unit's actions show image class labels: Object, Dark, Calibration and Flat. The settings panel names the mirror and the lamps instead. Sequences and logs should name each action after the mirror or lamp it drives, so the wording matches the panel.

Right now eshelCalibration_Action.Name() maps each action to an image class string. Led gives ERallazoImageClass_Object, Mirror gives Dark, Thorium gives Calibration and Tungsten gives Flat. Those labels describe the kind of frame someone might take, not the hardware being switched. So an item reading "Dark" for the mirror confuses anyone comparing it with the calibration panel. There are two copies of this class, one in MilaVio.Device.eShelCalibration and one in MilaVio.Device.LightSourceSelector.eShelCalibration, and both need the same mapping. Otherwise the names differ depending on which copy is used.

For Mirror I'll reuse RallazoStrings.UC_eShelCalib_Mirror so it stays tied to the panel's own wording. LED, Thorium and Tungsten become literal names. A value outside the four cases still gives an empty name. The test uses the LightSourceSelector copy. It should pin down that the default constructor gives "Mirror", which probably assumes the default is Mirror and the resource text is English. It should also check that the Thorium action gives "Thorium".